The beer-bottle marking check still compares a mark's status against the old AMQP print status `AmpqMarkStatus.NonPrinted`. Mark statuses now come from the iiko services enum. The check should treat an unverified mark as the trigger, so beer bottles in new orders are still caught after the enum move.

Today the beer-bottle branch runs when `data.MarkStatus` equals `AmpqMarkStatus.NonPrinted`, or when hard-mode beer is on and the marking code is null. It also requires a new order and exactly one unprocessed product. Other enums and namespaces are being moved in this refactoring, and the mark status now probably lives in `Get.Front.SoldaFen.Services.IikoServices.Enums` as `MarkStatus`. "Not printed" there probably maps to `Unverified`. I'll import that namespace and compare against `MarkStatus.Unverified`. The `IsHardModeBeer`/null-code alternative and the order-status and count guards stay as they are.

I still need to check that `MarkStatus` really is the type `data.MarkStatus` now returns, that `Unverified` means the same as the old `NonPrinted`, and that no other file still refers to `AmpqMarkStatus`. A test should confirm that an unverified mark on a new order with one unprocessed product enters the branch, and a verified mark does not.